Popup and navigation notifications are still sent as bare integers in several places across the game code. In this file, the magnet and shield out-of-stock prompts send 15 and 16. A comment has to explain what those numbers mean, and it is easy to send the wrong popup or miss a call site when the ids shift. Every notification send, in this file and elsewhere, should use the named notification identifiers already used for things like the gift dialog. Gameplay behaviour must not change.

In this UI class, when the player taps the magnet button with no stock, it sends notification 15. The shield button with no stock sends 16. The same two numbers go out again after the Global.TOOL_BUY_SHOW_TIME countdown, but only when no popup is showing. If both magnet and shield are empty, a Random.Range(0, 10) >= 5 roll picks between them. If only the magnet count is empty it sends 15, and otherwise, if only shield is empty, it sends 16. Right now the only thing that explains 15 and 16 is a comment calling them raw ids for the shield path, which is fragile.

I'll replace each literal with Notifications.SHOW_MAGNET_NO_ENOUGH or Notifications.SHOW_SHIELD_NO_ENOUGH and shorten the comment, since it only existed to decode the ids. I could cast to INotifier as a few callers do, but other files in this sweep drop that cast and the NorvaDex.Interfaces using. So I'll call Facade.Instance.SendNotification directly everywhere to keep things consistent. The branch conditions, the random roll, the buyToolShow flag and the timer arguments all stay the same. That way the change is purely about naming.

The same sweep covers other senders. ShieldNoEnough forwards a gold-shortage notification with the shield id, and Game sends SHOW_REVIVE on failure. Others are CompleteDlg, GoldNoEnough, Item, SlotDlg, PlayerCar and SelectLevel. Comments that quote numbers need rewording to match. I still need to check that each constant's value equals the literal it replaces, so that mediators registered by number keep receiving the same notifications. A test should confirm that an empty magnet tap and an empty shield tap open the same popups as before, and that the timed offer with both counts empty still picks each roughly half the time.